Switching worlds from gameplay through the worlds tab keeps each world's coins apart, but nothing shows that tamed pets stay apart too. A player who tames a pet on Green Island, moves to Sunny Atoll, then goes back should find the Sunny Atoll pets untamed and the one Green Island pet still tamed. If pet state leaks between worlds, or is lost on the return trip, progress is lost or faked. The existing world-switch save test should cover pets as well as coins, and be renamed to say so.

The test SwitchingWorldsFromGameplayKeepsEachWorldsOwnCoins starts the game and spends 100 coins. It restarts, unlocks and enters Sunny Atoll and checks for 500 coins there. It then uses ChangeWorldState with showMenu, as the hidden worlds tab does, to go back to Green Island, and checks for 400 coins and that chunk_0_0_0 exists. Coins are per-world, but the test says nothing about pets. Pets are probably scene objects whose tamed state is saved along with the world, so they could leak between worlds or fail to come back after the switch.

I'll extend this test rather than write a new one, since it already drives the full gameplay-to-worlds-tab route. On Green Island I take the first Pettable from Object.FindObjectsOfType and call Tame() five times. I'm guessing repeated taming is needed before isTamed becomes true; that's worth checking against Pettable. That needs System.Linq for First().

After arriving on Sunny Atoll, I assert that no Pettable is tamed, which catches state carried across worlds. After returning to Green Island, I assert that exactly one Pettable is tamed. That catches both a lost save and extra pets wrongly marked as tamed. The name and comment should mention pets. I don't expect production code to change for this, but if the assertions fail, the pet save path per world will need a look.